The cannon skill still looks up its perks and buffs through the old hand-kept perk and buff enums, while the rest of the skills are moving to the identifiers that come from the static data tables. The cannon should use those same data-driven identifiers for the reload buff, the speed multiplier, the last-shell speed-up perk, the money-buff perk and the reload-speed perk. Cannon behaviour must stay exactly as it is. Two id sets that can drift apart risk a perk or buff silently not resolving, and that would quietly turn off a gameplay effect.

Today the cannon skill resolves everything through `PerkId` and `BuffEnum`. On setup it fetches the reload buff logic with `BuffEnum.CannonReloading` into `_weaponCannonReloadingBuff`. When firing, it scales shell and recoil speed from `PerkId.SmCannonSpeedMultiplier`. When the shot leaves exactly zero shells, it rolls `PerkId.SmCannonShootLastSpeedUpAndSeizeBuff` to add `BuffEnum.SneezingSpeedUpPerk`. It rolls `PerkId.SmCannonShootMoneyBuff` to add `BuffEnum.SmCannonShootMoneyBuff`. `GetCurrentShootDelay` reads `PerkId.SmCannonReloadSpeed`. The axe, bow and hat skills are being moved onto `StaticDataPkPerk` and `StaticDataPkBuff`, so the cannon is the odd one out. It should follow the same path. Otherwise the enums have to be kept in sync with the data by hand.

The work is mostly a one-for-one swap, but the names do not all carry over. Some keep their names: `SmCannonSpeedMultiplier`, `SmCannonReloadSpeed` and `SneezingSpeedUpPerk`. The reload buff becomes `CannonShellReloading`. The last-shell perk is `Cannon_Tsme`, the money perk is `Cannon_Hlj`, and the money buff is `Hlj`. The short forms are unclear to me. I need to confirm against the data that each one points to the same entry the old enum value did, and not only that the code compiles. I am deliberately not putting an alias layer or a translation map between the two id sets. That would keep both alive, which is the drift this change is meant to end.

The lookups are keyed by the id, so a wrong mapping fails quietly and does not throw. If `TryGetBuffLogic` misses the reload buff, `_weaponCannonReloadingBuff` stays unset, and the later `CurrentShellCount` check would break. A wrong perk id just makes the `TryGetPerkLogic` branch never run. Then the speed multiplier, the "Random"/"SpeedUpTime"/"Duration" values or the reload-time scaling silently stop applying. The value keys read from the multi-float perks stay as they are, including `KeyForBuff` and "Recoil". Those keys still have to exist on the data entries behind the new ids.

Beyond this file, every other user of `PerkId`, `BuffId` and `BuffEnum` probably has to move at the same time. That matches the axe, bow and hat skills changing alongside this one. I should search the project for leftover references to these enums before calling the migration done. The buff and perk definitions themselves probably need a look too, to make sure the renamed entries exist in the data.

A test should confirm that the cannon reload buff is found at setup. It should check that the speed perk scales shell speed and recoil speed through their separate keys. With the `Cannon_Tsme` perk, spending exactly the last shell should add the sneezing speed-up buff with the perk's duration. The `Cannon_Hlj` perk should add the `Hlj` buff. The reload-speed perk should scale the charge delay. Each check should compare against behaviour recorded under the old ids.